The settings screen setup code uses meaningless local names. The three section headings are called txt1, txt2 and txt3, and one button node is misspelled as buttomNode. Related game code has the same problem with random-pick and loop variables named cnti, cntr and cntc. Anyone reading these methods has to trace each variable back to its use to learn what it holds, and the typo looks like a mistake. I want these locals to have names that say what they are: rotation, skin and colour headings, the button node, music and sound indices, and a pair count. Behaviour must not change at all.

In this settings screen method, three JaltaBexText objects are built one after another. The first is from Key.RotDre at y -320, the second is "Skin" at y -140, and the third is "HexColor" at y 40. Each gets font size 30, the skin colour from GameColor.getSkinColor() and a GameColor.shadow shadow. They are named txt1 to txt3, so nothing tells them apart except the order and the string passed in. A little further down, createButton returns two mode nodes. One is ringNode and the other is buttomNode. That misspelling carries into the createBrickMode call for "buttonMode", which reads its position.

The fix is naming only. I'll rename the headings to rotationTitle, skinTitle and colorTitle, matching what each label says, and correct buttomNode to buttonNode. I considered pulling the repeated heading setup into a helper, since the three blocks differ only in text and y. That would change the structure, though, and the order of addChild against the property assignments isn't consistent across the three blocks. This pass is meant to be a pure rename, so I'll leave the structure alone. A helper can come later, once someone checks whether the order matters for JaltaBexText.

The same clean-up applies in the other game file. cnti picks a random track from musicArr in two places, so it becomes musicIndex. cntr is rArr.Length divided by equalParts and bounds the pairing loop, so it becomes pairCount. cntc indexes soundEffectArr after a modulo, so it becomes soundIndex. All of these are method locals, so nothing outside their methods can refer to them. I still need to make sure every use inside each method is renamed, or the build fails. I also need to make sure the new names don't shadow any existing field or local in the same scope. buttonMode is a field, so buttonNode is distinct from it.

There is nothing new to test in behaviour. The evidence is a clean compile plus a quick look at the settings screen. The headings, both mode buttons and the brick previews should sit where they did before, and music and pop sounds should still play as before.